The Recolhas tests (Ficha and both Lista overloads) check how many volumes each recolha gets, but never the field values on those volumes. A mapping bug that dropped or mixed up a volume's TipoVolume would still pass. The tests should assert that a mapped volume carries its TipoVolume ("PL"), so regressions in volume mapping get caught.

Right now the Ficha test checks NCaixasMarcadas, the delivery address name and a status, and the Lista tests for verRecolhasEstafeta and verRecolhasDados only assert volume counts per recolha ({1, 2}). Counts only prove that volumes are grouped under the right recolha. They don't prove the volume fields are read from the response table. This is the same weakness the neighbouring suites have where they assert Count or Assert.Single rather than actual values. The fix here is to inspect an item's content, not only the count.

I'll assert r.Volumes(1).TipoVolume = "PL" in the Ficha test. In the Lista tests I'll do the same on lista(1), the recolha with two volumes. Index 1 within that recolha means the second row, so it also catches mapping that always reuses the first row. The assertion goes after both Lista calls because the two code paths may map volumes separately. The "PL" value presumably comes from the Volumes() fixture, and I still need to confirm that its second row carries that type. Production code shouldn't need to change.